The SQLite statistics storage has several lifecycle problems around file recreation and its cross-process mutex. When the database has no password and the file is recreated, the cached Schema stays populated even though the tables no longer exist. Mutex handles are dropped without being disposed, both when a wait times out or fails and when the lock is released. If another process dies while holding the mutex, our open fails instead of taking ownership. A failed open also keeps the lock, which blocks every other user. The storage should leave a consistent state and free the lock whenever it is not actually in use.

In RecreateDBFile, Schema.Clear() currently sits inside the password branch, right after the temporary connection calls ChangePassword and closes. Without a password the file is only deleted, so Schema still describes tables that are gone, and later code probably assumes they exist. I am moving the guarded Clear out of that branch so it runs for both paths before OnAfterRecreate is raised, and rewriting the doc comment to say so. I considered a second Clear in the else branch, but one call after the branch is simpler and cannot drift.

In GetMutex, when WaitOne times out or any exception is caught, the field is just set to null, so the handle leaks until finalization. I am disposing it first, using `mutex?.Dispose()` in the catch because construction itself may have thrown. ReleaseMutex gets the same fix: after the guarded ReleaseMutex call it disposes the handle and then nulls it. WaitOne throws AbandonedMutexException when the previous owner exited without releasing, but the calling thread still owns the mutex at that point. Treating that as a failure is wrong, so a dedicated catch that returns true comes ahead of the general one. It has to be first, because otherwise the compiler rejects it as unreachable behind the general catch.

In Open, when OpenInternal fails, IsOpened stays false and callers do not call Close, so the mutex taken earlier stays held. I release it in an else branch, limited to `!immediately`. I assume that mode is the one that acquired the mutex; I still need to confirm how `immediately` gates GetMutex above. Tests should cover these cases: Schema is empty after recreating a file with no password; a failed open lets a second opener get the mutex; a mutex abandoned by another thread leads to a successful open; and repeated open and close cycles leave no handles behind.